The drawing helpers for plot elements (polyline, polygon, square marker, pixel, rectangle bounds) take and build points through a type whose name and fields say nothing: coordinates are read and written as `vf` and `vg`. Elsewhere in the visualisation code the same kind of point appears under other unclear names, and rectangles expose their corners only as `vn` and `vo`. The code is hard to read and review, and it is easy to mix up axes or corners. Points should use one clearly named type with X and Y coordinates, and drawing behaviour should not change.

Today every helper in `__Visufplot` works on `cmpvisuhandler.PointValue`. `DrawPolyline` and `DrawPolygon` fill a 1025-entry array of fresh `PointValue` objects, then deep-copy the caller's points into it while `pointIndex` stays at or below `pointCount - 1`. `DrawSquareMarker` and `DrawPixel` deep-copy their input point and write four corners into `slots.Slots` at `apr`, `aps`, `apt` and `apu`. `FillRectBounds` builds a top-left and an inclusive bottom-right point. The slot comparison helpers loop over indices 0 to 3 and compare coordinates. Every coordinate access goes through `vf` for the horizontal axis and `vg` for the vertical one, so a reader has to remember that mapping on every line.

The same gap shows up in neighbouring code. The mnvisuelem input handling builds its screen and event points from a type named `V`, the width and height helpers `xfo` and `xfp` take an `ElementHandle` whose corners are `vn` and `vo`, and child slot data is typed as `Em`. `V` and `PointValue` probably describe the same two-short point. Because the concept has several opaque names, it is hard to tell which values are points, which are rectangles, and which axis a line touches.

I am going to rename the point type to `VisuPoint` with fields `X` and `Y`, and use it everywhere the code currently uses `PointValue` or `V`. I am also renaming the rectangle type to `VisuRectangle` with `TopLeft` and `BottomRight`, and `Em` to `ChildSlots`. I considered a thin wrapper or a second point type that converts to the old one, but it would leave two names for one thing and add copies in paths that already deep-copy on entry. A plain rename keeps every cast, deep copy and arithmetic expression as it is, so behaviour cannot drift. It is a mechanical replacement and nothing else. `amg.vf`, `amg.vg`, `amg.uc` and `amg.ud` on the `Eo` object are not point fields and stay as they are.

The edge cases must come through unchanged. In the marker and pixel helpers the `(short)` casts still wrap when a corner passes ±32767. A marker with a size of zero or below still draws nothing and returns false. A `pointCount` of zero or below still copies nothing, and array slots past the count still hold fresh points, not null. In `FillRectBounds` a width or height of 0 still puts that edge one before the start. The slot loops still compare raw indices 0 to 3 and stop at the first difference.

Other parts have to change with this file. Everything that stores or returns these points needs the new type, including `SlotTable.Slots`, `ValueRow.Entries`, the array factory `__ArrayCopy.__CREATE_0`, `Visuelembase.Cq`, `azu` on the element, and the `sy` screen conversion. Every caller of `DrawPolyline`, `DrawPolygon`, `DrawSquareMarker` and `DrawPixel` also has to be updated, since the parameter types change. I still need to search the project for any remaining `PointValue`, `V`, `vf` or `vg` that refer to the point type, and keep them apart from the unrelated `Eo` fields.

Tests should check the geometry against the documented examples. A marker at center (100,50) with size 3 should give (97,47), (103,47), (103,53) and (97,53). A pixel at (10,20) should give (10,20), (11,20), (11,21) and (10,21). `FillRectBounds` with Left 10 and Width 4 should give a right edge of 13. Tests should also check that the caller's point is unchanged after each call, that the polyline copy leaves non-null fresh points past `pointCount`, and that the slot equality and emptiness checks return the same results as before.